The buy-bunny popup in the shop displays the bunny object's type name where the carrot price belongs, so players can't see what a bunny costs. Separately, the Saudi gamer popup can remain on screen behind the IAP warning popup. The price should display correctly, and the IAP warning should appear by itself.

Where the buy-bunny popup is prepared, buyBunnyPriceText.text is set from shopBunny.ToString(). Unless the bunny type overrides ToString, that gives the object or type name rather than a price. The value the label needs is the carrot cost, which the bunny holds as carrotPrice. So I'll read carrotPrice and format it, rather than add a ToString override that would hide what the label shows. It's worth a look whether carrotPrice is an integer, because that decides the output format.

In the method that opens the IAP warning, the other popups (unlockAtMountainPopup, getCarrotsPopup, buyBunnyPopup) are deactivated before IAPWarningPopup is shown. saudiGamerPopup is missed, so it can stay visible underneath. I'll deactivate it there too, as the bunny branch already does.

A test should check that the price label equals the bunny's carrotPrice, and that the Saudi popup is inactive once the IAP warning opens.